Several getters and helper methods in the melveLia system and math wrapper code are cluttered with needless local variables. They copy a value into a temporary only to return it, declare a variable as null and then assign it on the next line, or keep exception variables that are only copied from the catch variable. This makes simple accessors harder to read and review. I want these spots reduced to their plain, direct form without changing any behaviour. Return values, exceptions, debug output and the registry lookup order must all stay exactly as they are.

The present code uses a roundabout pattern all through the file. Key and Value in the pair type, PerformanceTime, the two boolean properties that compute num and then yield num != 0, the Kalman Value, Velocity and Variance getters, and the average-speed getter all store their value in a local named result and then return that local. The two culture properties set text to null and assign TwoLetterISOName on the very next line. ReadMelveLiaRegistryCulture declares ex and ex2 up front, sets ex to null a second time, copies each catch variable (ex3, ex4) into them, and finally copies text into text2 just to return it.

None of these temporaries carries any meaning. Each is written once and read once, or in the exception case only read inside the catch block that fills it. The need is purely about readability: a reviewer has to trace every local to confirm it is a pass-through. In ReadMelveLiaRegistryCulture, the outer ex/ex2 declarations also suggest the exceptions are used after the try blocks, and they are not.

So I will return the expression directly in each getter and initialise text straight from TwoLetterISOName. In the registry method I will catch into named variables and use them inside the block. The catch variables keep the names ex2 for the CurrentUser branch and ex for the LocalMachine branch, so the Debug.WriteLine calls read as before. I could introduce helpers or reshape the try/catch structure, but that goes past a cleanup and could alter the control flow. Keeping the edit to local-variable removal makes it easy to verify by inspection.

The edge cases are about evaluation order and side effects. In the Kalman getters, the ObjectDisposedException check still runs before the pointer dereference, because only the final two lines collapse into one. The dereference of Module1's returned pointer happens at the same point as before. In the boolean getters, num is still set in the same branches before the comparison. In ReadMelveLiaRegistryCulture, text still starts as null, the LocalMachine lookup still runs only when string.IsNullOrEmpty(text) is true after the CurrentUser attempt, and registryKey2 and registryKey3 keep their declarations. I will leave the result local in the culture properties, because it is assigned in branches further down and is not a pure pass-through.

Nothing outside the file should need to change. The public signatures, property names and types stay identical, so callers are unaffected. The Module1 functions are called the same way and the same number of times. I still want to check that nothing reflects on local names, which would be unusual for this kind of code, and that the build has no warnings-as-errors for unused variables that might have been masking something.

Tests should pin down behaviour that is unchanged. ReadMelveLiaRegistryCulture should return the CurrentUser value when it is present, fall back to LocalMachine when CurrentUser is empty or throws, and return null when both fail. A disposed Kalman wrapper should still throw ObjectDisposedException from Value, Velocity and Variance. The pair getters and the average-speed getter should return the stored fields.